The update-check code in the updater form and the UpdateInfo class is hard to read. Several methods use placeholder names: a retry counter called `num`, parameters called `s`, `s1` and `xx`, and a throwaway local that holds the proxy settings only long enough to create a web proxy. Anyone maintaining how update XML is downloaded and parsed has to work out what each value means. These names should describe their roles. The download retries, the parsing, and the proxy setup must behave exactly as they do now.

In UpdateInfo, DownloadUpdateXml keeps a counter named `num`. The loop condition increments it and compares it to 3. After the loop, `num > 3` decides whether to trace that the download gave up. ParseUpdateXml takes `s` and `s1`. ReadNodeText takes `xx`, `s` and `s1`, but there `s1` means something different from ParseUpdateXml's `s1`. Inside ReadNodeText, `s` is the same prefix that ParseUpdateXml passes in as its own `s1`, and `s1` is the node name looked up through StringLookup. The same name means different things in methods that call each other, and that makes a mistake easy.

I will only rename things. `num` becomes `attempts`, which says what it counts. In ParseUpdateXml, the parameters become `xml` and `nodePrefix`. In ReadNodeText they become `root`, `nodePrefix` and `nodeName`, so the prefix has one name all the way down the call. The value passed to SelectSingleNode stays the prefix joined to the node name, as it is now. I am not restructuring the retry loop, for example into a for loop. The combined assignment-and-compare in the condition affects the final value of the counter, and the trace after the loop depends on that value. If I changed the shape I could change when that message appears. A rename keeps the meaning exactly.

The loop condition needs care. The increment only runs when the result is still empty. So after a success the counter stays at whatever attempt worked. After three failures it ends at 4, and that is the only case where `attempts > 3` holds. Renaming inside the parenthesized assignment does not touch that ordering. I just have to rename every use, the declaration, the loop condition and the trace check, so nothing still refers to `num`.

In UpdateForm, the Shown handler puts ProxySettings.GetInstance() into a local and then calls CreateWebProxy on it. Calling it inline does the same calls in the same order and still assigns to `proxy` before StartUpdate runs. The local is used nowhere else in the handler, so removing it is safe. The StringLookup keys stay as they are. I won't try to interpret them, and their order of use does not change.

These are private methods, so callers elsewhere in the project should not be affected. ParseUpdateXml and ReadNodeText are called by position here, but it is worth a quick search for any named-argument use. A regression test would feed a known XML string with a prefix through parsing. It should check that the version string, minor version, build number, download URL, release notes, expected hash and target path all come out as before. For download, it should check that after three empty responses the give-up trace appears, and that it does not appear after a success.